The boat audit report (InfAuditoriaEmbarcaciones) does not work as it should. After a boat is edited on the boat screen and the report is queried, the report should list that boat's audit records. The modification record should highlight only the field that changed. Auditors rely on this highlight to see at a glance what was edited. Today the report cannot be trusted to show it.

The grid layout in InfAuditoriaEmbarcaciones sets captions, widths and hidden flags through keys from Entidades.Embarcacion.Columnas. Several of those keys do not match the entity's current column names: Categoria, Cama, IdMarca, NombreMarca, IdModelo and NombreModelo. The names the band is probably bound to are NombreCategoriaEmbarcacion, IdCama, IdMarcaEmbarcacion, NombreMarcaEmbarcacion, IdModeloEmbarcacion and NombreModeloEmbarcacion. The layout also hides IdCliente, NombreCliente and TipoTarifa, which the bound data probably no longer carries. A column lookup by a missing key probably breaks the layout step, and the highlighting of changed cells never gets a chance to run. I'll point the layout at the entity's real column names and drop the hide calls for columns that aren't there. I could wrap each lookup in an existence check instead, but that would only hide the mismatch. The rest of the layout after Color still needs a look for the same problem.

The test should follow the real flow. It creates a boat, loads it with Embarcaciones.GetUno, changes Color to "Verde agua", sets Usuario to "admin", saves it with Actualizar, then opens the form and clicks btnConsultar. The boat's creation produces its own audit row, so the test filters on IdEmbarcacion and uses Single on the new colour to pick the modification row. It then checks three things. The Color cell is SkyBlue. The NombreEmbarcacion cell is not SkyBlue, which proves the highlight is specific to the changed field. No message boxes were raised, which catches a layout error that is reported to the user instead of thrown.